Uploading a zero-length file to Dropbox always fails today. Because no chunk is ever sent, no upload id comes back, and the method ends by throwing its exception. Empty files are legitimate backup content and should upload and commit like any other file, instead of aborting the transfer with an error.

The chunked upload loop runs only while offset is less than fileInfo.Length, and it sends a chunk only when chunkSize is greater than zero. For an empty file neither holds, so the loop never runs and uploadId stays empty. The block after the loop then skips the commit and falls through to the exception at the bottom. The comment there even names the zero-length file as an example. The fix is to force one pass through the loop, and one send, whenever uploadId is still empty. I widen both conditions with string.IsNullOrEmpty(uploadId). The first request then goes out with an empty payload, produces an id, and the normal commit path runs. I prefer this to a separate special case for empty files because it reuses the existing send, retry and commit logic.

Edge cases need care. For a non-empty file the first iteration already has chunkSize greater than zero, so nothing changes. With an empty file the read returns 0, and the exact-size copy has to yield an empty array rather than the shared buffer. I still need to check that the send path accepts a zero-length body and that a failed first send retries instead of looping forever. The comment about an empty id should no longer mention zero-length files. A test should upload an empty file and assert it commits without throwing.